In PlanJobTests2, the subway cross-section test opens a form through Main.AddSubwayLineCrossSectionTab(0) and never closes it, so the window can outlive the test. Each test should clean up the windows it creates, which keeps test runs tidy and independent.

Right now the test makes a FormMainNew inside a Using block and calls AddSubwayLineCrossSectionTab(0). It then reads Main.OwnedForms(0).Tag straight into a List(Of SubwayVerticalViewItem) and asserts on its count and on the Xpos and TOPZ values. The owned form is only ever used inline and no reference to it is kept, so the test never disposes it. It probably closes when Main is disposed at the end of the Using block, but I would rather not rely on ownership teardown.

I'll store Main.OwnedForms(0) in a local Form, read the Tag from it, and dispose the form right away, before the asserts run. That is safe because Tag holds a plain list whose items don't depend on the form staying alive. Putting the Dispose before the asserts also means a failing assert can't skip it. I could add a nested Using for the form instead, but an explicit Dispose does the job and is shorter. The assertions themselves stay exactly the same.